The slope routine for a pipe run only adjusts the first pipe in the selection. It holds that pipe's end at the starting elevation and slopes it, but every later pipe is left as it was. The structure drop is computed for each item and then ignored. The whole run should be graded: each following pipe continues from where the previous one ended, with the structure drop applied between pipes.

Right now the loop opens each id in partIDColl for read and calls GetStructureDrop into elev on every pass, but it never uses the value. Only the firstPipeFound branch does anything. It sets the first pipe's slope from startElev, records prevElevation and prevPt from whichever end was not held, and then clears the flag. Every later Pipe falls through untouched, so the run after the first segment keeps its old grades. The two comments in the loop say this outright.

To fix it, I add an else branch for the pipes after the first. It calls SetPipeSlope with prevPt, slope, elevationMode, prevElevation and the computed elev drop, which chains each pipe off its predecessor and accounts for the structure in between. After that I have to advance prevPt and prevElevation the same way the first-pipe branch does. I use GenPipeNetworkFunctions.HoldStart on prevPt against the pipe's endpoints to learn which end connected. If the start connected, the far end becomes the next reference and I read GetPipeEndElevation; otherwise I read GetPipeStartElevation and take StartPoint. Because pipes are now modified, GetObject has to use OpenMode.ForWrite. Non-pipe entities such as structures still only feed elev.

One edge case needs a look: elev is overwritten by every id, so the drop applied to a pipe comes from its own id's call, not from the preceding structure. It is probably worth checking what GetStructureDrop returns for a Pipe id. A test should take a run of three or more pipes drawn in mixed directions and check that each pipe's connected end equals the previous pipe's far-end elevation minus the expected drop, and that the slope holds on every segment.